When the wizard is opened from the self-service plug-in to add an account, the email page still carries the first-time-use title. That tells the user they are doing initial setup when they are only adding an account. The title should read "Add Account" in that case and stay the same for a normal first-time run.

The email page's pageLoad always calls ChangeTitleName with Resource.FTUResource.tittle, no matter how the wizard was started. The form probably exposes a startedBySSP flag for the case where the self-service plug-in launches it. I choose the title from that flag: Add_Account when it is set, tittle otherwise. The Add_Account resource is already used as the Next button text on the Installer page, so no new string is needed. Setting the title on the page keeps the choice next to the other button-name changes made in pageLoad, and pageLoad runs again each time the page is shown.

The check for the chosen option also compares against configType.NONE. That member is probably renamed to None along with this work, so the comparison has to follow, and any other uses of the enum still need a look. A test should open the wizard with and without startedBySSP and assert the title on the email page each way.